On Linux and macOS, absolute paths such as "/home/user/Games" are treated as relative. The application directory gets prepended to them, so game and profile paths end up broken. Paths starting with a Unix root should be recognised as absolute, just like Windows drive-letter paths.

Right now the path helpers treat a path as absolute only if it contains ":". In the relative-to-absolute conversion, anything without a colon gets a leading backslash and is appended to ApplicationDirectory. The reverse helper treats any path without a colon as already relative and only makes sure it begins with "\". A Unix path like "/home/x/Games" has no colon, so it gets mangled in both directions. The fix is to also treat a leading "/" as marking an absolute path in both places. I'm keeping the existing colon test rather than switching to Path.IsPathRooted. IsPathRooted would also count a leading "\" as rooted, and that would break the stored "\Games" form that these helpers use for relative paths.

The same colon-only test sits in the matching helpers of another file, so that file needs the same check. Case-sensitive filesystems also expose wrong casing, such as "Conf" versus "conf" and "information.ini", which probably needs fixing at the call sites too. Tests should pin down that "/home/x" passes through unchanged both ways, that "Games\" still resolves under ApplicationDirectory, and that "C:\x" behaves as before.